Several test classes each carry their own private helper for making a unique scratch folder under the system temp path, and one test builds the path inline. The copies differ only in the folder prefix. The tests should share one common way to get a fresh temporary directory. That way the behaviour is consistent and a fix or change lands in one place, not in every file.

In this test class, a private static TempDir combines Path.GetTempPath() with "cii_" plus a GUID in "N" format, creates the directory and returns its path. LibraryFilesTests has an identical helper with a "files_" prefix. Another test builds a "desk_" folder inline with Directory.CreateDirectory(...).FullName. So the same logic lives in three places. I want one shared helper, SysIo.TempDir(), that all of them call. The desktop test, which points XDG_DESKTOP_DIR at the folder, and the enveloped-mail test, which builds a "mail1" subfolder under the root, then work the same way as the library file tests. Probably SysIo already exists in the test project, or it comes with this work. I still need to check that it creates the directory and returns a unique, absolute path, because callers write files into it at once.

The per-file prefixes go away. That only changes folder names. No test here asserts on them, since callers just combine names under the returned root. I drop the local TempDir methods and keep the Path usings that are still needed. For a check, the existing tests that write into these directories, such as the desktop backup and the OpenSSL calls run in the mail folder, should still pass unchanged.